The document-flow interface's GetSprValues takes the current firm as an int, but firm identifiers elsewhere in it are long (GetDFSett takes long idOrg). Callers holding a long firm id cannot pass it directly. The signature should accept the firm id as a long.

In this interface, GetDFSett already takes the organisation id as long. GetSprValues, however, declares its second parameter currentFirmResolved as int. A caller that resolves the current firm to a long either fails to compile or has to narrow the value, which could truncate a large id. I want the parameter to be long so it matches the other id-taking member. Narrowing at each call site would hide the mismatch rather than fix it, and the remaining members taking object currentFirm are a separate matter.

Changing the interface means every implementation of GetSprValues has to switch to long too, and callers that pass an int still widen implicitly. I still need to check the implementers and any place that forwards this value to storage expecting an int. The GUI and helper-form files are being adjusted alongside. A test should call GetSprValues with a firm id above int's range and confirm it reaches the implementation unchanged.